The column-layout code in the toolkit's table panel setup stores the panel's inner width in a cryptic local named `wi`, so the column-width and centring math is hard to follow. Give it a descriptive name so the calculation reads clearly, with behaviour unchanged.

Right now the method sets a 1px padding on tbPanel and then computes `wi` as the panel width minus the horizontal padding. Each column gets the floored share of `wi` over `_colCount`. Half of whatever is left over becomes the left margin, so the columns sit centred. The comments already describe this as the inner width, but the name `wi` doesn't say that. Anyone reading the two formulas has to scroll back to see what it means. I'll rename it `inner_width` to match the comments. I'm keeping the snake_case of the nearby `each_width` and `padding_width` rather than switching this method to camelCase.

This is a rename of a method-local variable only. Nothing outside the method can reference it, so no other code needs to change. The arithmetic stays exactly the same: the floor division and the integer halving of the remainder. The existing guard that clamps a negative `padding_width` to zero is untouched. A test can pin the example from the comment. A 100px inner width over 3 columns should give 33px columns and zero padding, the same before and after the rename.